On bigger screens, the draggable tiles in exercise O5 spread much too far apart. Each step along a row should be one tile width plus the usual small gap. Instead, the distance grows with the screen's scale factor, which pushes tiles apart and likely off screen. They should keep the same proportions on any screen size.

In the tile layout loop, each step adds FrameWidth * scale plus a jittered gap of 20 * scale. FrameWidth is probably already scaled when it is computed, so the tile width gets multiplied by scale twice. At the default 400×800 headless screen, scale is 1, so this never showed up. At scale 2 the step comes out roughly twice as wide as it should be. The fix is to add FrameWidth as it is and keep scaling only the gap and the jitter. I should confirm that FrameWidth really carries the scale, and that the row-break offset of 50 * scale is not double-scaled in the same way.

To catch this, the headless harness has to run at a larger size. AppRun and AppHead.Start get optional width and height, which default to 400 and 800, and pass them on to HeadlessPhone. HeadlessPhone's constructor needs a look to make sure it actually honours those values. The test opens O5 at 800×1600 and collects the three colDrag frames. Since jitter runs from -5 * scale up to but not including 5 * scale, it checks that neighbouring TranslationX values differ by 240 to 260, which is 250 at scale 2 give or take 10.